The `LoggedInUnRegistered` user state behaves as its own state, but an unregistered user should be treated exactly like a logged-out one. Today, code that compares or switches on state handles the two differently. That gives unregistered users the wrong logged-in behaviour.

In this enum, `LoggedInUnRegistered` is an ordinary member placed between `LoggedInSocial` and `Login`, so it gets its own distinct value. Further down, the enum already keeps a group of aliases that map legacy names onto canonical members: `LOGGED_OUT` and `LoggedOutState` both equal `LoggedOut`. An unregistered session is effectively logged out, so the cleanest fix is to drop the standalone member and alias `LoggedInUnRegistered = LoggedOut` next to the other LoggedOut aliases. That way every existing reference keeps compiling and any equality check against `LoggedOut` matches.

One thing to be careful about: removing a member from the middle of the implicitly numbered list shifts the values of every member after it. Anything that stores or serializes these values as integers needs a look. Name-based parsing of "LoggedInUnRegistered" should still work, but `ToString()` on the value will probably return a different alias name. Switch statements elsewhere that list both `LoggedOut` and `LoggedInUnRegistered` as separate cases will become duplicate labels and must be merged. A test should pin down that `LoggedInUnRegistered == LoggedOut`, and that parsing the name yields `LoggedOut`.